A paid H365 cash purchase should report exactly one outcome: success when paid, fail when not, never both. The current tests even wait for a fail on the paid path. Two more cases need to behave. If fetching the uncollected-transaction list fails after payment, the purchase should end in a fail and release the nav bar blocker. If the collect answer says to retry, the game should ask again and still hand out the rewards.

The current H365 test waits for `fails > 0` whether or not the purchase was paid, and for paid purchases it also waits for one success. That means a paid purchase today fires the fail callback as well as the success callback. The caller can't treat either one as the final result. The cause is probably in the shared pay-kit flow rather than in H365 alone: the same waiting pattern shows up in the Kimoji, JsGame and web-view kit tests. I think the fail path runs on some closing or cleanup step no matter whether the collect succeeded. I want success and fail to be mutually exclusive and to happen once. I'd rather fix that where the purchase finishes than have each kit guard its own callbacks.

Edge cases matter here. After payment, the request for the uncollected list can fail, and that has to end in one fail with the blocker released. Torvatra needs the same release even when no fail callback is given, and the loading indicator must go away too. A collect reply asking for a retry should be sent again, not treated as a failure. To drive these cases the test game server probably needs switches for failing the uncollected list and for answering retry a set number of times. The tests should pin that the paid case gives `fails == 0` and the unpaid case `fails == 1`, and that the blocker ends up cleared. They should also check that a retried collect still reaches Collected with rewards shown.